When a new article or order is created, the season has to be picked by hand, and no service gives a sensible default. New records should default to the mandant's season that began most recently, meaning one that has started by today and is not yet in the future. This matters so that new records get a consistent, current season without manual choice.

The season service already has ErmittleSaisonStandardware. It reads option 135 as a season number, and if the number is negative it returns null. Otherwise it picks, from ErmittleAktuelleListeFuer, the entry with the latest sais_von. That is tied to a configured season number, so it does not answer "which season is current for new data". I need a separate query over all sais rows of the mandant, filtered with HoleAlleFuerFilter on sais_mandant. From those I take the ones whose sais_von is on or before DatumsBereitsteller.Jetzt(), ordered by sais_von descending, and return the first.

Using DatumsBereitsteller rather than DateTime.Now keeps the query testable. There are edge cases. If no season has started yet, the result is null, and callers have to handle that. A season starting exactly today counts. The interface needs the new method too. Tests should pin down several cases: a future season is ignored, the latest past one wins, another mandant's seasons are excluded, and an empty result gives null.